Dates, timestamps and numbers across the app are formatted with format patterns fetched from the string table: licence paid-until labels, sidecar timestamps, coordinates and length labels. Their output depends on what those table entries hold. They should use the runtime's default formatting instead.

In `LicenseService`, the paid-until message and the helper that returns "not recorded" for a missing value pass a pattern from `StringTable` (`bdy()`, `aRh()`) to `ToUniversalTime().ToString(...)`. The same pattern-lookup style appears in the licence gate, the standalone licence dialog, parcel workflows and the graphics exporter. The table is a lookup for display text, and using its entries as format specifiers means a wrong or translated entry probably breaks formatting or throws. I'm dropping the pattern argument so each call uses the default `ToString()`. I'm keeping the existing `CultureInfo.InvariantCulture` arguments where they already exist. I'm not replacing the lookups with inline patterns, because I don't want to guess what the table entries were meant to produce.

Default `ToString()` uses the current culture. That matters for timestamps written to sidecar stores, which are now in local format. It still needs a look for anything that parses them back. The null paths stay the same, still returning `eDK()` or "not recorded". Tests should pin the culture and check that the paid-until text contains the UTC value in default form without throwing.